The user data class depends directly on the remote messaging layer and the JSON library. Its constructor registers the agree-relief response handler, its Dispose unregisters it, and it holds the method that sends the agree-relief request. This couples a plain data holder to networking, so it cannot be built or tested without the remote manager. The data class should hold state and raise events only, while the disclaimer-agreement networking lives elsewhere and behaves exactly as it does today.

Right now `UserData` pulls in LitJson, UnityEngine and the RemoteScript namespace. It does that only so it can register `_OnAgreeRelief` for `RSP_AGREE_RELIEF` in the constructor, unregister it in `Dispose`, and build a `JsonData` request in `SendAgreeRelief`. The response handler does nothing more than set `RelierSign` from `data["sign"]`. Everything else in the class, such as `charCredit`, the head update that raises `USER_DATA_UPDATECHARINFO`, and the property and listener collections, has no network dependency. The class is already partial, so I can move the networking into a second partial file. The data-only part then calls two partial hooks, `_OnCreate` from the constructor and `_OnDispose` at the start of `Dispose`.

I prefer partial methods to an injected service or an event subscription. If no implementation is compiled in, the compiler drops the calls entirely, so the core file builds and runs alone. Callers of `SendAgreeRelief` keep the same member on the same type. The other partial file has to define `_OnCreate` and `_OnDispose` with the register and unregister calls, plus `SendAgreeRelief` and `_OnAgreeRelief`, and bring along the usings I take out here. I still need to check that nothing left in this file uses `UnityEngine` types. Ordering matters: unregistering has to happen before the dispatcher is disposed. A test should pin down that a `UserData` can be created and disposed without the remote manager, and that with the networking part present an agree-relief response still updates `RelierSign`.